Several UI scripts have misspelled local identifiers. The flag and marine panels use `_rectTrasnfrom`, the drone panel uses `rectTransformUnt`, and the coupon board has a `Ready_CollTime` coroutine. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In PlayerFlag1, the RectTransform fetched from the instantiated `_FLAG1` is held in a local called `_rectTrasnfrom`. That local is then used to set localPosition to (-325, -20) and localScale to 0.8. PlayerFlag2, PlayerMarine and PlayerMarine2 carry the same misspelled name. PlayerDrone uses `rectTransformUnt`. CouponBoard has a private coroutine `Ready_CollTime` and a vague `obj` for the spawned Treasure. I'll rename these to `_rectTransform`, `rectTransformUnit`, `Ready_CoolTime` and `treasure`.

Each of these names is a local variable or a private method, so the renames stay inside their own files. I still need to check that no other code calls `Ready_CollTime` by name, for example through a string-based StartCoroutine. Position, scale, the Initialize calls and their order before or after positioning all stay exactly as they are. A compile plus a quick look at the flag, marine, drone and coupon panels should confirm that layout and reward spawning are unchanged. Any test only needs to confirm identical positions and scales.